The robot combat tests cover only two of the three enemy kinds on the night boat map. One test covers the basic robot and a second, near-identical test covers the boss. The second robot kind has no coverage at all. The two tests also drift apart: one waits after the killing shot and the other does not. I want a single scenario to cover all three kinds. Each should take its post, fire, hurt the player, and then count as one kill after being shot. Adding the next enemy kind should then take little effort.

Right now `ARobotWalksToAPostFiresMissilesAndFallsToBullets` and `TheBossFightsAndFallsToBullets` set up the same thing. Each opens "boat map night", places the player, adds five "RoboPOS" points, spawns the enemy at (0,0,40), gives it an empty `TargetPoint` array and an enemy bullet prefab, and finds the hit part by tag. They differ only in the component type (`Robot_AI` or `boss_3`) and the tag ("robot1" or "Boss3"). `Robot_1_AI`, tagged "robot2", has no test. The robot test also checks the `Stop_Wheel` pref and asserts `robot == null` right after `Player.Shoot`. The boss test waits 3 seconds and then checks `totalkilled`.

I'll merge them into one parameterised test keyed on the component type and the tag. The three AI classes share field names but probably no common base type or interface, so I'll set `TargetPoint`, `prefab` and `health1` by reflection. I could add a shared base class or interface instead, but that means reworking the game scripts just to serve a test. A helper that takes generic delegates would still need one set-up lambda per kind. Reflection keeps the test down to one body and one data row per kind.

Reflection has pitfalls. `GetField` finds public fields only, so a property or a private field makes it return null and throw. `SetValue` also needs the exact type: I pass 10f, which fails if `health1` is an int in any of the classes. I need to check all three declarations before relying on this. `GetComponent(kind)` returns a `Component`, and that's all I need. The `Stop_Wheel` check probably belongs to `Robot_AI` alone, so I'll drop it from the shared body. I'll also drop the immediate `robot == null` check, since destruction may lag a frame. Every kind then gets the 3-second wait before the kill count is read.

For each kind, the test should pin down two things. After 8 seconds the player's `Board_sc.health` is below 100. After health is dropped to 10 and one shot hits the tagged part, `Board_sc.totalkilled` reaches exactly 1.